The Delaunay demo has two problems when it regenerates its mesh. If the weighted colour-pair mode is chosen but no pairs are configured, the gradient step fails instead of leaving the mesh uncoloured. Each regeneration also leaks the previous Unity mesh object. Both should be fixed.

Right now the weighted-pairs branch logs "colorPairsWeighted not constructed properly" and leaves vColors null when the array is null or empty. The gradient block after it is gated on colorizeMode != ColorizeMode.DontColor, so it still runs in that case and goes on to use vColors. The existing comment even says this fails. The cleanest fix is to gate the gradient on vColors != null, so the guard follows the thing actually being used rather than the mode that was supposed to produce it. Any mode that ends up without colours then behaves like DontColor. I still need to check what happens after the gradient when colours are assigned to the mesh, and confirm that path also tolerates null. I'll update the comment to describe the new behaviour.

Separately, every call creates a new UnityEngine.Mesh and drops the old one. Unity does not garbage-collect those, so I'll Destroy the old mesh before replacing it. Destroy(null) is a no-op, which makes the first call fine. A test should select the weighted mode with an empty array and expect no exception and an uncoloured mesh. It should also confirm the old mesh is destroyed after regenerating.